The address scan's stopping point is a hard-coded 21 that has to be kept in step with `maxaddress` by hand, and only a comment warns about this. If someone changes the highest address, the scan and the drop-down fall out of step. The scan should end at whatever `maxaddress` is set to.

Right now `maxaddress` is a byte set to 20. Its doc comment and a comment in the scan loop both warn that InitialSearch compares `searchIndex` against the literal 21, which must stay `maxaddress + 1`. After each address is handled, `searchIndex` is incremented. If it is below 21, the code updates `ScanText` and calls `SearchAddress`. Otherwise the next tick leaves the scan. The coupling lives only in comments, so editing `maxaddress` alone would quietly scan too few or too many addresses.

I'll compare `searchIndex <= maxaddress` instead of `searchIndex < maxaddress + 1`. It reads directly as "up to the highest address" and gives the same bound for 20. I'll cut the warnings from both comments, since the coupling they describe goes away. If `maxaddress` were ever 255, `searchIndex` would need to be wider than a byte for the loop to end. Its type still needs a check. A test should confirm that address 20 (14H) is still scanned and that 21 is not.